In the fYamb2 form, the code meant to run when the window loads and when it is closing never runs. The game flags are not reset, saved preferences are not applied, and closing gives no confirmation prompt. Both should fire as the doc comments describe.

The methods fYamb2_FormClosing and fYamb2_Load have the right signatures and doc comments, but neither carries a Handles clause. In VB.NET a method named like an event handler is not wired up by its name alone. Unless something in the designer file or elsewhere calls AddHandler for them, which I still need to check, neither method ever runs. That fits the symptoms: bGameOver is not reset, preferences are not loaded, and the form closes without asking.

I'll add Handles MyBase.Load to the load method and Handles Me.FormClosing to the closing method, so the wiring sits next to the code. Before that I have to confirm there is no existing AddHandler for these methods. If one exists, each handler would fire twice. For closing, that would make the bPitaj skip-once logic eat its single pass on the first call and then ask anyway on the second.

A test should pin down three things. Loading the form resets the flags. Closing with bPitaj True asks the question. Closing with bPitaj False closes without asking and sets bPitaj back to True.